The suggested-action label almost always reads "Check", even when the recommendation clearly says to push or call all-in. A recommendation that carries only one or two of a group's flags falls through to "Check". Any flag from the raise group, or else the call group, should select that group's label, so players see the advice the engine actually gives.

Right now the label code masks `entryAction` with a group's three flags and compares the result to the full mask. For the raise group that is `RaiseAllIn | WeakAllIn | WeightedRaiseAllIn`. So a group is chosen only when all three flags are set. `GetRecommendation` probably returns one flag, or a flag plus the weighted bit, rather than the whole group. That makes the raise and call branches nearly dead, and the default "Check" wins. The inner test already treats the weighted flag as what separates "Push" from "Weak push". That only makes sense if the outer test accepts a partial group. So I'll change the outer condition to a nonzero test on the masked value, for both the raise and the call group, and rewrite the comment to say any one flag selects the group.

The branch order stays as it is. An action that carries both raise and call flags still shows the raise label, and the call group still wins over fold. The fold group's condition further down probably uses the same all-three equality and still needs a look so it behaves the same way. Tests should map each single flag to its label: `WeakAllIn` alone gives "Weak push", and `WeightedRaiseAllIn` alone gives "Push". They should also cover the matching call-group flags, a mixed raise-and-call value (raise label), and no flags at all ("Check").